Uploading a file through the file API client leaves the multipart body, and the file stream it opened, undisposed once the request is done. Each upload therefore keeps a file handle open. The content, and with it the file, should be released when each upload call finishes.

Today UploadAsync is a plain Task-returning method. It builds the multipart content with BuildMultipartContent and hands the task from PostMultipartAsync straight back, so nothing ever disposes the content. Judging by the filePath it is built from, that content wraps a stream opened on the file at filePath, so the handle stays open until the garbage collector gets to it. That can probably keep the file locked for the caller. I can't just add a using to the current shape, because the method returns before the post completes. The content would be disposed while the request is still reading it.

So I'll make UploadAsync async, declare the content with `using var`, and await PostMultipartAsync. Disposal then happens only after the request has finished. It also happens if the call throws. The doc comment should say that the stream is disposed when the call finishes, so callers don't assume they still own it. A test should upload a file and then open or delete that same file exclusively, expecting it to succeed.